The Rhino data-gather steps and the pipeline class spell out fully qualified names such as Rhino.DocObjects.ObjectType, System.Guid and PELSATIX.Urban.Core.UrbanModel inline. This is noisy and inconsistent with the rest of the code. Use short type names throughout, with no change in behaviour.

This gather step filters selectedObjects down to curves by comparing obj.ObjectType with Rhino.DocObjects.ObjectType.Curve. It then dedupes by Id and collects singleton ids into a List<System.Guid>. The same long names repeat across the sibling gather steps (Transit, ParcelBoundary, the Brep/Extrusion one) and in RhinoUrbanModelPipeline for UrbanModel. None of them change behaviour; they only clutter the code. I want to replace them with ObjectType.Curve and Guid in this file and apply the same edit across the siblings so the folder reads the same everywhere.

The risk is resolution. ObjectType has to resolve to Rhino.DocObjects.ObjectType, so that namespace must be imported here, probably through a using or a global using. Guid needs System, which implicit usings probably already provide. I also need to check that no other ObjectType or Guid in scope makes the short names ambiguous. A build is the real test: if it compiles cleanly with no ambiguity errors, the filtering and deduplication behave exactly as before.